After a lost match, returning to the lobby should work cleanly: no NullReferenceException should appear while the board shows or on the way back. Once back in the lobby, the coin count has to follow the server's "puan" user variable. When the opponent leaves a game in progress, it should end as his resignation, with the matching message shown. None of this is covered by tests today.

The end-of-match test plays a 6–3 game, loses it, checks the results popup, presses exit and asserts that the board is hidden and the room list shows in "Acemi". It never checks the log. So an exception thrown while the board sets up or tears down, for example by a handler still listening after the board closes, would go unnoticed. I'll record the log around the game and around the exit with Log, and assert that it has no "NullReferenceException". To check that the lobby still reacts once the board is gone, I'll then set the "puan" user variable to 5500.0 from the server, run half a second and expect Vars.Instance.myCoins to be 5500. A stale or missing listener would show up there.

Leaving mid-game is not tested at all. I'll start a 3–6 game and set the room variable "gs" to 5, which I take to mean a game under way. Then I'll have the opponent leave the room and run a second. The expected result is the localized opponentResigned text in GameHarness.Message and gameStarted turned false. If the product code doesn't treat a departure at gs 5 that way yet, probably in the room's user-exit handler, it needs fixing there. That code still needs a look.